The tests for the SMS group editor cover putting a student into the emptied permanent-recipients group twice, once by ticking and copying and once by dragging, as two almost identical tests. The delete step and the save-and-check steps are repeated, and the two have already drifted apart: only the copy test checks the success message and that the first saved row gets SMSGroupID 1. I want one test that runs both ways, so the setup and checks stay in step and both paths are held to the same expectations about the saved tree.

Today there are two tests in SmsTests. FrmEditSMSGroups_SavesTheTreeWithEachLeafsPhone seeds the data and opens frmEditSMSGroups. It selects the "Διευθυντής" node and deletes it, which empties "Μόνιμοι Παραλήπτες". It ticks the student node, selects the group and clicks cmdCopySelected, then saves. It asserts the success message, the ItemNumber|ItemText|Arguments rows, and that the first row's SMSGroupID is 1. FrmEditSMSGroups_DropsADraggedStudentAtTheEndOfAShortGroup repeats the same setup and delete. It then builds a DragEventArgs aimed two pixels inside the group's bounds and calls TvContacts_DragOver and TvContacts_DragDrop directly. After saving it checks only the rows.

Both tests cover the same situation: a later group with fewer children than its position in the tree receives a student, and each leaf keeps its phone when saved. They differ only in how the student gets there. Having them apart means the drag path is not checked for the success message or for SMSGroupID starting at 1. Those checks matter as much for a drop as for a copy, since both go through the same save.

I want a single xUnit Theory with InlineData(False) and InlineData(True) and a `dragged` Boolean parameter. The shared steps stay written once: seeding, showing the form, deleting the principal, saving, closing and disposing, the message assertion, the row query and the SMSGroupID check. I look up the target group once and use it in both branches. The drag branch keeps the drag code as it is. The copy branch ticks, selects and copies as before. I use Theory with a flag rather than a helper method called from two Facts, because the only difference is the insertion step and the expected rows. A helper would still need two test bodies and two expectation lists, and it makes it easier for the checks to drift apart again.

The expected rows need care. Copying leaves the student under Β3, so the list includes "0.0.0." plus the leaf. The drop is a Move, so the student leaves Β3 and that row is absent. I build the expected array from "0.|Μαθητές|" and "0.0.|Β3|", then add the Β3 leaf only when not dragged, then "1.|Μόνιμοι Παραλήπτες|" and "1.0." plus the leaf. The leaf string "|" & StudentNode & "|" & FatherPhone is held in one local so both places use the same text. The key point is still "1.0." in both cases, meaning the student lands as the first and only child of the group even though the group's index is greater than its child count. The query now also selects SMSGroupID for both cases, so that column is checked for the drag too.

One edge case: the drag test computes screen coordinates from group.Bounds after the delete. So the group node must still be the same object once the delete has run. Looking it up after cmdDelete, as now, keeps that true. The If(dragged, {}, {...}) concatenation must infer String arrays. The empty literal takes its type from the other branch, but I should confirm it compiles as String() under the project's option settings.

No production code needs to change for this. The test should pin down that the success message appears for both paths, that the row set matches each path's expected tree exactly and in order, and that the first row's SMSGroupID is 1 whichever way the student was added.